The byte-mode length test only covers full-width text whose limit falls exactly on a character boundary. It should also cover mixed half-width and full-width input where the limit lands in the middle of a wide character. That is the case most likely to truncate wrongly.

The current check sets `ByteMode` with `MaxLength` 4, assigns "あいう" and expects "あい". Every character there is full-width, and the limit is exactly two characters' worth. So it cannot tell apart counting characters doubled, counting bytes, or cutting at a raw byte offset. It also never mixes in a single-byte character. I want the test to pin down that half-width counts differently from full-width, and that a wide character which would overflow the limit is dropped whole.

I raise `MaxLength` to 6, assign "aあいう" and expect "aあい". The expected value assumes a 2-byte-per-wide-character encoding, probably Shift-JIS, where "aあい" is 5 bytes and adding "う" would make 7. Under a 3-byte encoding the result would differ, so this also fixes the encoding assumption. The rest of the scenario stays as is.